The code that classifies built-in display panels carries a comment saying an unchecked cast is needed to keep the "internal" output technology value positive. That is misleading and makes readers look for an overflow that does not exist. The list should read plainly and say which connection types it covers.

`ReadDisplay` builds `internalTech`, a `HashSet<long>` of `VideoOutputTechnology` codes treated as built-in panels: 6, 11, 13 and the 0x80000000 "internal" value. That last entry is written as `unchecked((long)0x80000000U)`, with a comment claiming the unchecked cast keeps the value positive. Converting uint to long is a widening conversion, so it cannot overflow and cannot go negative. The cast and `unchecked` do nothing, and the comment suggests a sign problem that isn't there. I could keep the expression and just fix the comment, or write the bare hex literal, which is already a uint and converts implicitly. I prefer `0x80000000L` because the suffix shows the type at a glance. I'm also naming LVDS, embedded DisplayPort, embedded UDI and internal in the comment so the numbers mean something.

Behaviour should not change; the set holds the same four values. One thing still needs a look: `Long(o, "VideoOutputTechnology")` must not pass the WMI uint32 through an int. If it did, the value would sign-extend and never match. A test should check that a tech of 2147483648 and each of 6, 11 and 13 are classified as internal.